Loading group data pulls the wrong number of pages. The page count uses a page size of 50, but the first page is loaded at 200 rows. This causes extra requests and probably duplicated or misplaced rows. Paging should match the first page's size.

Right now topMax is 50. After the first request fills GroupDatas, pageIndex is computed as result / topMax, plus one if there is a remainder. The comment just below says page 0 was already loaded at size 200 and that only pages 1 to pageIndex - 1 are fetched next. So the count is done in pages of 50 while the first page holds 200 rows. For 230 rows the code gets 5 pages instead of 2. The later page requests probably land on offsets that overlap what page 0 already returned, or pull more than needed. I still need to check how those later requests use topMax.

I could instead shrink the first load to 50. That costs more round trips, and it contradicts the comment that the rest of the loop already relies on. Setting topMax to 200 brings everything into line. I also need to fix the worked example in the comment, so that 230 gives 1 + 1 = 2 and 200 gives 1. Edge cases: 0 rows gives 0 pages, exactly 200 gives no follow-up request, and 201 gives one more. A test should feed totals of 0, 200, 201 and 230, then check the number of page requests and that GroupDatas ends with exactly the total rows and no repeats.